Nothing checks that a battle paused mid-fight can be given up. The flow goes from the pause dialog's give-up, through the give-up confirmation and the closing dialog, back to the quest's party window. A regression could leave the player stuck in the battle scene or on a dialog. The player-loop harness should also be able to tap one part among several active parts that share a name.

The battle tests cover a full sortie and what it saves, but not abandoning one. The harness's `FindPath` walks the hierarchy by exact name and takes the first active match at each level, so `tap` cannot reach a later part with the same name. I give it a `name[N]` form: the N-th active part of that name, counting from 0. A plain name, or a bracket that does not parse as a number, is still taken whole as the name and means its first match. This keeps every existing path working and needs no new command. The header comment documenting `tap` has to say this too.

The new test sorties, waits, and taps `btn_pause`. It then taps the red left button of `common_dialog_normal`, which opens the give-up dialog as `common_dialog_normal0` over it. Its green right button ends the battle, and the center green button of the closing dialog returns to the menus. Each `show` after a wait is split on "waited ", starting from the last "waited 2". The test then asserts `BATTLE_GIVE_UP_TITLE_1`, then `BATTLE_GIVE_UP_TITLE_2`, and finally "Highway Entrance" in `m_txtStory` with no `work_battle` left in the last dump.